Running the customer command with a subcommand like "add", "rename", "show" or "delete" but without its required arguments crashes with an unhandled index error. Missing arguments should instead get the same response as an unrecognized command, so users see the normal usage handling rather than an exception.

Right now the switch on the subcommand goes straight to aArgs[1], and for "rename" also to aArgs[2], without checking how many arguments there are. So "add" with no name, or "rename" with only an id, throws IndexOutOfRangeException. Each of these cases needs a guard first. "add", "show" and "delete" need at least 2 arguments, and "rename" needs at least 3.

When the count is short, the simplest consistent fallback is to goto default. That reuses whatever the default branch already does for bad input, probably printing usage and returning a nonzero code, though I should confirm that. It avoids writing new error messages per case. I'll put the check at the top of each case, before CreateNewCustomer runs, so a half-made customer is never created. Tests should run each subcommand with too few arguments and assert the default branch's result and no exception. They should also check that exactly the minimum count still works, for example "rename" with three arguments.